The lobby's goals menu has no test coverage in the first-month play-through. Nothing checks that opening it during a month shows one row for each of that month's goals. A broken or half-filled goal list would go unnoticed while the rest of the month still passes. I want the first-month play to open the goals menu in the fourth week's lobby and again in the second month's lobby. Each time it should confirm that the number of rows shown matches the number of goals the month holds. The first month's lobby should show four and the second month's five.

The first-month play already walks the lobby at each week. It records what it sees through Set, for example the fame tiers, the bronze achievement and the autosave week, and FirstMonthTests asserts on those values afterwards. The goals popup is never opened, though. Whether its rows line up with Record.CurThemeInfo.CurMonGoals goes unchecked. This matters now because the goal list's rows come from a fixed set of slots that other setup code sizes. The year play is also starting to open the same menu. I want both places to agree on what "a row per goal" means.

I'll add a small helper that takes the name to record under. It finds the live InnLobbyView, calls ShowMGoalPopup, and waits a second. It then records a pair: the month's goal count and the number of UIMGoalItem components under lobby.monthlyGoal. Finally it calls GoBack and waits again so the lobby is back in its usual state. Recording both numbers as a pair makes a failure say which side is off. Asserting a fixed row count alone would not.

I call it in the fourth week right after ToTheLobby and before EnterStage, so it doesn't disturb the stage flow. I call it again in the second month's lobby next to the fame tiers, before the autosave is read. I need to check that GoBack from the popup really returns to the plain lobby before the following steps run. The new fact expects (4, 4) for the first month and (5, 5) for the second. The second month is the edge case: a fifth goal means the row list has to hold more than the first month needed. GetComponentsInChildren skips inactive objects by default, so unused slots should not be counted, probably.